Tools > Security does nothing useful today. When the user is allowed in, no window opens, so there is no way to view or change the security level of each window of the open company. When a user is refused, the access-denied dialog's Request Rights button only shows a message, and the refusal always stands. We want Tools > Security to open an editable list of window security levels for the open company. We also want an administrator to be able to grant a refused user access on the spot by typing their password.

Right now ShowSecutiryProfiles only returns whatever CanOpen says for WID.Others.SecurityProfiles. It never shows a form. CanOpen returns True when there is no company or when AllowDisplay is set. Otherwise it calls AccessDenied, a Sub that shows DlgAccessDenied, and then returns False no matter what happened in the dialog. To let an administrator's password override a refusal, AccessDenied becomes a Function that returns True when the dialog ends with DialogResult.OK, and CanOpen returns that value. This keeps the decision in one place, so every caller of CanOpen gains the override without any changes of its own. DlgAccessDenied has to set OK only after DlgPermissionRequest succeeds. DlgPermissionRequest needs OK and Cancel handlers, with OK checking the entered password against admin users.

ShowSecutiryProfiles keeps its CanOpen gate. After that it needs a concrete CompanyAccount, because the profiles form reads LoadSecurityDetailsDataTable. If there is no instance, or the company is not that type, it returns False. Otherwise it opens the form as an MDI child of MDIMain.DefInstance. One edge case: with no company at all, CanOpen returns True but the type check then returns False, so nothing opens. A test should click Tools > Security, set one window to level 0 and save, and check gemSecurity. It should then call CanOpen for that window, go through Request Rights with an admin password, and assert that the result is True.